In the game script's enemy movement code, two local names make the logic harder to follow than it needs to be. The magma mover takes its magma object under the generic name `theGameObject`, even though its other parameter is clearly named `volcano`. The flicky homing code stores a vertical speed in a variable called `getY`, which reads like a method call or a position. I want these renamed so that each one says what it holds. Behaviour must not change at all: same thresholds, same movement, same hit checks.

MoveMagma takes two GameObjects: the magma piece and the volcano it belongs to. The second parameter is already called volcano, but the first is theGameObject. Inside the method that object is the thing whose x position is checked against GlobalsScript.iPositionX(-25f) and against -190f. It is also where the EnemyScript isDead flag is read, and its collider2D bounds are tested against bodySensor. A reader has to work out from context that theGameObject is the magma and not the volcano. That matters more here than usual, because the comment notes that leaving the screen hides the whole volcano and not just this magma object. Calling the parameter magma makes that distinction plain at every use.

In the flicky homing block, getY holds 50f, -50f or 0f depending on whether the cat is more than 25 units above, more than 25 units below, or inside that dead zone. The value is then multiplied by Time.deltaTime and speedModifier and added to the y position. It is a vertical speed, not a y coordinate, and the get prefix suggests an accessor. I'll call it ySpeed. That matches how it is used and sits naturally beside the 400f horizontal rate in the same block.

I'm keeping this to pure renames rather than folding in any restructuring. I could pull the three near-identical Vector3 assignments into one, or name the 50f, 25f and 400f literals. Either would mix behavioural risk into what should be a no-risk readability change. The comments already explain those numbers.

The renames are local. getY is declared and used only inside that if block, and theGameObject is a parameter, so callers pass it by position and need no edits. Nothing else in the file should refer to either name, but I'll compile to confirm. I also need to check that no other local or field called magma is already in scope in MoveMagma, or the new name would shadow or clash with it. Every occurrence must be renamed, including the GetComponent call and the collider2D bounds test, so that no stale reference is left.

For testing, a regression check is enough: behaviour should be identical. Magma past the -25 screen edge should still deactivate the volcano. Magma overlapping the body sensor, while rocketPigActivatedCounter is negative and the enemy is alive, should still register a hit. A flicky should still move vertically at 50 units per second, scaled by speedModifier, outside the 25-unit dead zone. It should still home horizontally into the 180–200 band at 400 units per second.